The non-owner audit tool for Exchange Online has three problems. Reading the mailbox audit settings works only once per instance. A second read on the same object writes no dump file. Applying saved audit settings skips mailboxes in tenants larger than the default Get-Mailbox page, so users beyond the first batch are never updated. And when the connection or script fails with an exception, the caller gets an empty error string, which hides the reason. Repeat reads, all mailboxes, and real error messages are all expected.

After each dump, the read paths set listDumpfile to null. The next call on the same instance then appends to or dumps a null list, which probably throws inside the try and leaves no dump file. The fix is to reset listDumpfile to a fresh List<string>. That keeps the clear-after-dump intent and leaves the field usable. Null-checking at every use would be the other option, but it spreads the guard around. A new empty list is simpler and matches how the field is probably initialised.

The generated PowerShell calls bare Get-Mailbox to build $array of UserPrincipalNames. Only those matches get Set-Mailbox, so past the default result size the remaining mailboxes in the hash are silently ignored. Adding -ResultSize unlimited in both script builders fixes it. The two spots have to stay in sync. Otherwise one path keeps the cap.

In both PSScriptInvoked-style methods, the catch blocks only log, so strError stays "". I'll assign ex.Message to strError there so the caller sees why it failed. I also need to drop the stale comment that documents the empty result.

Tests should pin all three points. Two consecutive Read() calls on one instance should both return the seeded lines. Seeding 1000 extra mailboxes and dumping settings for user1000 should show user1000 updated after apply. An exception path should return a non-empty message.